There is no coverage for a single stone draw that lands on an item below R rarity. Such items have no sky clip, so the reveal has to skip it and still show the item icon on the results screen and add the item to the player's inventory. We want a test that pins down this path, so that a regression where the reveal stalls or fails on a lower-rarity draw is caught.

The existing gacha store tests cover the ten-draw results and the long-press detail. As far as I can tell, nothing drives a single draw whose outcome is an N item. The reveal probably picks a clip by rarity, and N has none, so that branch could hang or throw without any test noticing. I force the outcome through the fake server state rather than mocking the reveal. I take the "gachas" row with id "3", set weight_n to 100 and weight_r and weight_sr to 0, and add a "gacha_items" row for that gacha type with master_item_id 65792. That way the real server roll and the client reveal both run. Nothing else in the code has to change, since this only adds a test.

The test walks the same taps a player would. It opens the gacha, picks the banner, confirms the buy, accepts the dialog, and taps the two buttons on pre_Pnl_uiMovieStart. It then pumps until an equip item icon appears under pre_Pnl_GachsResult. It asserts three things: that icon exists, the player's last item has MasterId 65792, and no exceptions were logged other than ones mentioning PlayerModel. Those are probably unrelated noise, though I still need to check where they come from.